In the single-document signing grid, the NOMBRE column shows file names as links in the default link colours. They look like stray blue hyperlinks and change colour once clicked. The names should read as plain black text, like the rest of the grid, whether or not they have been visited.

The designer code sets colNombre as a link column with LinkColor and VisitedLinkColor both set to Color.Empty. An empty colour makes the cell fall back to the standard link colours, so names in the NOMBRE column show in link blue and then in the visited colour after a click. That clashes with the cell style given through dataGridViewCellStyle5, and the visited state makes rows look different for no reason the user cares about. I'll set both LinkColor and VisitedLinkColor to Color.Black. The column stays clickable, so whatever handler opens the file probably still works. I won't turn it into a text column, because that would probably break that click behaviour.

Setting both properties matters. If only one is changed, names still shift colour after a visit. The form's code-behind also gets a gvFirmaUnitaria.EndEdit() before rows are read, plus a guarded PublicKey creation, but those are separate from this styling. To check, open the form and confirm names are black before and after clicking.